When the customers screen raises its Loaded event again after a load has already finished, the customer list fills with duplicate entries, because the customers are added on top of those already there. Each load should leave the list holding exactly what was just read.

Today the Loaded handler calls Cargar_Clientes.RunWorkerAsync inside a try with an empty catch. If the worker is still busy, RunWorkerAsync throws, and the catch silently ignores the second load. Once the first load has completed, though, a second Loaded starts a fresh run. The completion handler loops over resultado.Datos, deserializes each entry into a dynamic object, builds an ECliente from it and adds it to clientes without clearing anything first, so every earlier customer appears twice. I could guard the handler with a "loaded once" flag, but that would block legitimate reloads. Clearing clientes in the completion handler, right before the loop, makes every run a full replacement. Because that handler is probably where the list is touched, clearing there is probably also where the collection update is already marshalled.

I clear only when resultado.Datos is not null, so a failed read keeps the customers already shown instead of blanking the screen. The comment in the Loaded handler describes duplicate adds and has to be updated to describe the replacing behaviour. A test should trigger two loads in sequence against the same data and check that the count equals the number of records read, not double it. It should also check that a null Datos leaves the existing list as it was.